The patcher reports success even when nothing was saved. Clicking the settings save button always shows "✔ Ayarlar kaydedildi!", even if the config file could not be written, because every write failure is silently swallowed. The self-update swap can also leave the patcher executable missing if moving the new copy into place fails. Users should see a failure toast when a save fails, and a failed update must not lose the working patcher.

Right now ApplyControlsToConfigAndSave copies the control values into gameCfg, calls gameCfg.Save, and hides any exception in an empty catch. Save itself also ends in an empty catch. So the save button's Click handler has no way of knowing whether anything was written, and it shows the success toast every time. I'm changing Save to return a bool, true after File.WriteAllText and false from its catch. ApplyControlsToConfigAndSave will pass that result back and return false from its own catch. The button then picks "✔ Ayarlar kaydedildi!" or "✖ Ayarlar kaydedilemedi!" based on that value. I prefer a return value over letting exceptions reach the UI. It matches the existing swallow-and-continue style, and the other caller, which saves without showing a toast, can keep ignoring the result. Anything else that calls Save still needs a look, although discarding a bool compiles fine.

In the self-update, the code deletes any existing old file, renames selfPath to oldPath, and then moves tempPath into selfPath. If that last move throws, the patcher executable is gone. I'll wrap the final move in a try block. Its catch moves oldPath back to selfPath and rethrows, so the surrounding error handling still sees the failure. A test should check that a failed write gives the failure toast. It should also check that a move that cannot complete leaves the original executable in place.